The header comment on the AppKeys hidden-string table is vague and incomplete. It names only appUserVariablesPrefix, says only "by coded name", and never states that the text is unknown. It should say what these SQL pieces do in CRUD.330.cs, list every member, and say that no file shows their text.

Today the comment calls the members "SQL pieces of the user-variable filter" taken by coded name, and points only at AppKeys.appUserVariablesPrefix. CRUD.330.cs also uses appUserVariablesSuffixAndValue, which the comment leaves out. The comment also does not say why the strings stay unwritten. In related tables, such as Sql's Q_ReminderEmail_Where and CRUD's NullData and DBO, the text can be inferred from the names and from other callers, so those members now return real values. Here nothing pins the text down. The prefix and the suffix-and-value pair wrap the filter in CRUD.330.cs's select, but their exact SQL is not visible anywhere.

So I rewrite only the header. It now says the members are the pieces CRUD.330.cs puts around its user-variable filter, names both of them, and states that no file shows their text. It keeps the note that each member throws when read, as A.OTWB does. I do not guess a value, because a wrong SQL fragment would silently produce bad queries instead of failing loudly. The wording should match the other rewritten headers. No behaviour changes, so there is nothing new to test, but existing tests should still expect NotSupportedException from both members.